Several things in the client form misbehave. When the server registry key is missing, the wrong Cisco menu item gets hidden. The server-data pull finishes on a pool thread, so the /s restart prompt appears off the UI thread. Registry tools with the same name in two categories collide. A failed COM lookup hides its real error behind a null dispose. Dependent services are tracked by display name, so their disabled state is never found. Registry keys are left open. Killing a service breaks when ImagePath is unquoted or has arguments. All of these should work correctly.

The Load code reads the Cisco discovery flag from the server key, and a missing key throws. The catch block then hides `enableCiscoAutoConfigurationToolStripMenuItem`, but the discovery item is the one that depends on this key. Its comment even says the discovery item keeps its default state. I'll hide `enableCiscoDiscoveryToolStripMenuItem` instead and fix the comment. The test deletes the server key before Show and checks that the discovery item is not Available.

The pull delegate calls `callbackDonePullingServerData` on a pool thread. That callback enables group boxes, resets flags and, after the first pull, carries out the command-line show and discover requests. All of that touches controls, and the show path can raise the "Restart SmartSystems Services?" box off the UI thread. I'll check `InvokeRequired` at the top and re-post the same callback with `BeginInvoke`, passing the `IAsyncResult` through. That is less invasive than wrapping each control access. Once the callback runs on the UI thread, the command-line discover branch must not block it. So instead of calling `requestDiscovery()` directly, it starts `delegateThatRequestsDiscovery` with `callbackDoneRequestingDiscovery`, which is probably the same asynchronous path the menu uses; that still needs a look. The test sets `commandLineShow` and `myServer` by reflection and invokes the callback from a pool thread. It then watches `Application.OpenForms` until the prompt appears and checks its `InvokeRequired` is false.

Registry applications go into `dictionaryRegistryApps` keyed by `appName` alone. Two categories that hold a tool of the same name make `Add` throw, and a click can only ever reach one of them. I'll key on `appCategory + "\\" + appName`. The click handler rebuilds that key from `menuItem.OwnerItem.Text` and the item's own text, which assumes every tool item sits directly under its category item. The finally blocks around the global config and email notification objects cast and dispose unconditionally. If creation failed, the resulting NullReferenceException replaces the useful error, so each dispose gets a null check.

The dependent-service walk adds `dependent.DisplayName` to the stack and queue. Starting and stopping through `ServiceController` tolerates that, but `isServiceDisabled` and `updateServiceStartupModeInRegistry` open `Services\<name>` in the registry, and that lookup needs the service name. A dependent that is disabled therefore looks enabled, and its startup mode is never updated. I'll use `ServiceName` and reword the comment. Both registry helpers also leave their `RegistryKey` open. Each now goes into a `using` block without changing its logic. `isServiceDisabled` still returns true only when Start is 4. `updateServiceStartupModeInRegistry` still leaves a disabled service alone and skips an equal mode. Under Mono, closing a key drops other open handles to the same path. So the startup-toggle test must stop holding long-lived keys and read Start through a fresh key each time.

`killService` strips the first and last characters of ImagePath, assuming a fully quoted path. A quoted path followed by arguments loses the wrong character, and an unquoted path loses real ones. In the new version, a leading quote means everything up to the next quote is kept. Otherwise the path is cut just after the first ".exe", matched without regard to case. A value with neither pattern passes through unchanged. A leading quote with no closing quote would make `Substring` throw. Whether the surrounding handler catches that still needs checking.

For tests, I want to pin down several cases. The discovery item is hidden when the server key is gone. The /s prompt appears on the UI thread. The startup toggle sets Start to 3, then 2 for the main service, and leaves a dependent that is set to 4 at 4. Ideally, two same-named tools in different categories each launch their own command.